Stopping the background music with a fade-out doesn't fade at all. The track cuts off at once, and the fade only lowers the volume on a source that is already silent. A requested fade-out should be audible and stop the music when it ends.

Right now the stop routine always calls m_bgmSrc.Stop() at its end, even when a fade-out was requested. Update then ramps the volume down over m_fadeoutTime on a source that isn't playing, so the listener hears an abrupt cut. My fix is to stop immediately only in the no-fade branch, not in the fade branch, where the volume is reset to 1. In the fade branch the source keeps playing, and Update calls Stop() when the fade finishes, right after it clears m_isFadeout and zeroes the volume.

This creates an edge case. If a new track is played while a fade-out is still running, Update would keep lowering the volume and then stop the new track. So the play path needs to clear m_isFadeout after Play(). A test should check three things. With a fade-out, the source is still playing partway through the fade. It is stopped once the fade completes. A play issued mid-fade stays playing.